The statistics tab does not work fully yet. Picking a country or airport on the map, choosing an airline from the combo, and switching between Hourly, Daily and Weekly either do nothing or have no data behind them. The view model also fails when the polygon map file is missing. The figures should rebuild for each selection, starting from the World view, so the tab is usable.

Right now Stats_ViewModel copies the schedule's flights, loads the country polygons, and sets mapMode and graphMode. It never selects a country, so nothing is chosen at start. It never records the total flight count for the whole database. load_country_polygon_data opens polygonMap.utd with a FileStream and no check, so a missing file throws and the rest of the statistics never run. TaskUpdateStatistics works from a fleet list that I probably never fill. The airline combo therefore has nothing to select from.

I'll make the class Partial and put the selection entry points in a second part of the class. These are SelectCountry, SelectAirport, SelectAirline, SelectGraphMode and a Create_Fleet builder. That keeps this file about loading and counting. In the constructor I set stats.TotalDatabaseFlights with GetCount over "XXX", and I select "XXX" as the World entry. In the polygon loader I return early when the file is absent. The map then has no countries, but the counts still work. I build the fleet lazily, the first time TaskUpdateStatistics runs, because it needs info. I do it only when the fleet is empty, so repeated updates don't rebuild it.

Tests should cover three things. With no polygon file, the constructor must not throw. A fresh view model should have "XXX" selected and a non-zero total. After repeated updates, the fleet should hold one entry per distinct carrier and operator pair.